Keyboard navigation on the main menu breaks once the player clicks around. After clicking "New game" or a saved character, Tab and Space still follow the previous form, so on the new-game form they can reach Delete instead of the profession choice. Tabbing to the profession lands on the description text, not the list. Pressing Space on Play! also starts a game that clicking Play! would refuse: a punctuated name, or a full list of saves. Keyboard and mouse should act the same.

When the "New game" entry or a saved character is clicked, the code sets charGridInt and resets alpha, but it never rebuilds the list of focusable control names. The list built by UpdateControlNames probably goes stale, because it still describes whichever form was open before. That stale list is how Tab on the new-game form can reach the delete control. The fix is to start UpdateControlNames again at both click sites, the same coroutine the rest of the menu probably uses for this. Computing names every frame is the other option, but it would break with that pattern. The profession control has a second problem. GUI.SetNextControlName("profession") is called after the SelectionGrid, so the name goes to the description label. It has to come just before the grid so that focus and Space act on the choices.

The keyboard path for Play! returns early only when charname is empty. Beyond what the comment says, the Play! button also rejects names with ".", ";" or "\", and refuses when charkeys has reached maxChars. I'll use exactly those checks in the keyboard guard.

The tests should pin three things. Tabbing six times to Play! with "Bob;" and pressing Space must still show "Character name may not contain punctuation.". After clicking New game, Tab, Tab, Space must select Technologist. It must also leave the saved-character list with its single entry.